A few spots in the taxpayer-data cleanup code are wordier than they need to be. There is a throwaway date variable used only to get the current year, extra parentheses around simple expressions, and a backup file list that is built empty and then filled with the result of a search that already returns a list. This small clutter makes the code harder to read. I'd like it tidied without changing what the tool does or shows.

Right now the year check declares `SystemDateTime` only to read `.Year` from it into `SystemYear`, and nothing else uses it. I can read `DateTime.Now.Year` directly. The `TinInfoFolderMaskClasses` constructor call wraps `reader[0].ToString()` in a redundant pair of parentheses. The progress check around the every-150th-folder update writes `(counter) % 150 == 0`. Dropping the parentheses in both places changes nothing, because precedence is identical, so that folder search still reports progress on the same counts.

The one edit that needs a moment's thought is `buFilesArray`. Today it creates a new `List<string>` and `AddRange`s the output of `TraverseTree(driveBackup, backupFileString)` into it. Assigning the result directly only compiles if `TraverseTree` returns a `List<string>`, so I need to confirm that signature. It also means `buFilesArray` becomes the same object `TraverseTree` returned rather than a copy. That is harmless as long as `TraverseTree` builds a fresh list on each call and keeps no reference to it. I should check that before relying on it, because probably it just builds and returns a local list. Later code depends on `SystemYear`, whose value stays the same. A quick manual run is the useful check here. It should confirm that the qualifying TaxWise folders for this year and last year are still picked up, and that the backup deletion on a drive still finds the same files.